After importing inventory quantities from an Excel file, the application stays in en-US culture on the UI thread, so dates and numbers shown or parsed afterwards use the wrong regional format. The import should leave the user's original culture in place once it finishes, even when it fails partway.

The import handler builds the date range from dtp_InvenDate, creates a QuantityOfInventoriesImportClass, and calls processImportData, which switches the current thread's CurrentCulture to en-US, probably so it can parse the Excel values predictably. Nothing ever switches it back. The handler then fills the rows, hides sttBar, shows the FILE_MANAGER_18 message and closes the wait form, all still under en-US, and every later screen on that thread inherits the wrong culture.

I save CurrentThread.CurrentCulture before creating qoiClass and put it back in a finally around the rest of the body, so it is restored on normal completion, on exceptions, and on any early return. Changing processImportData to restore the culture itself would be the other option, but the rows filled after it returns may rely on en-US. Keeping it for the full handler and restoring at the end keeps that behaviour. A test should set a non-English culture, run the import, including a failing file, and check that the culture matches the saved one afterwards.